The quote page (NovoOrcamentoPage) does not build. Several of its partial class files each declare the same parameterless constructor and the same XAML compilation attribute, and some import namespaces that do not resolve. The page should compile, construct cleanly and load its quote once.

NovoOrcamentoPage is a partial class spread over many files. This file, like several others, declares its own parameterless constructor that calls InitializeComponent and carries its own [XamlCompilation] attribute. The compiler rejects a constructor with the same signature in more than one part, and it rejects the same attribute applied more than once. The file also imports Welnoto.ForcaDeVendas.Core.*, SoldeTo.Core, SoldeTo.Resources and a Request namespace. These are probably stale or unresolvable, so I drop them. I keep the plain Welnoto.ForcaDeVendas import, and I still need to confirm that Desconto resolves through what remains.

The fix is to delete the duplicates here rather than rename them, so exactly one parameterless constructor is left to call InitializeComponent. The bool overload chains to it with this(). Because callers build the page with an object initializer, the quote load moves to the first appearance and is guarded so it runs once. I still need to decide which single part, if any, keeps the compilation attribute. A test should confirm that the project builds, that both constructors run InitializeComponent exactly once, and that appearing twice does not reload the quote.